When the Outlook add-in starts or closes, one part that fails to come up or shut down (the controller, the contact, email or call UI managers, the inspector or explorer handling) should not stop the others. The add-in needs a startup that brings up every part and a shutdown that takes them down again, with each failure logged rather than ending the sequence. Without this, a single error can leave Outlook with no toolbar, no ribbon and no call features, or leave event handlers and COM references behind at exit. Windows that are already open at startup must also get the add-in's UI.

This region needs a startup handler and a shutdown handler that set up and tear down all of the add-in's parts. I am writing both handlers here. They are probably hooked up elsewhere, and I need to check that InternalStartup, or wherever the events are registered, points at ThisAddIn_Startup and ThisAddIn_Shutdown. The parts are the Controller, OutlookContactManager, EmailManager, CallUiManager, the contact and ribbon contact menu managers, InspectorManager, ExplorerManager, the ribbon items manager, and the NewExplorer and NewInspector subscriptions on the Explorers and Inspectors collections.

The obvious approach is one try/catch around the whole sequence. I don't want that. An exception in, say, outlookContactManager.Initialize would skip the inspector and explorer setup, so a problem loading contacts would also remove the toolbar and ribbon. Instead I wrap each step in a small RunStep helper. It runs an Action and logs any exception through ErrorLog.Instance.Error with the message and the exception. Because GetCurrentMethod inside the helper names RunStep and not the step, the exception itself has to carry the detail. For shutdown this matters even more: every unsubscribe and every Deinitialize should be attempted no matter what failed before it.

Order matters inside these steps. The controller comes first. The contact, email, call UI, contact menu and ribbon contact menu managers are constructed in one step before any of them initializes, so they can find each other through the add-in. InspectorManager has to exist before I call InitializeRibbonManager again, because Office asks for the ribbon before Startup runs, while inspectorManager is still null. The active explorer gets SetActiveMarker before Add, because only a marked explorer gets the toolbar. Inspectors that are already open are passed through OnNewInspector so they look the same as new ones.

Shutdown runs roughly in reverse. I drop the collection subscriptions first, then deinitialize the inspector and explorer managers, the ribbon items manager (only if it was ever created), the call UI, contact and email managers, and the controller last, because the earlier steps unsubscribe from its managers. After that I release the Inspectors and Explorers COM objects.

There are edge cases. If a construction step fails, later steps that use the null field throw NullReferenceException. RunStep catches and logs these. The log gets noisy, but the remaining steps still run. The same happens with ReleaseComObject on a null collection if the subscription step never ran. ActiveExplorer can return null, so that case is checked explicitly. I also need to confirm that the managers tolerate Deinitialize without a successful Initialize. OutlookContactManager's DisconnectEvents already null-checks contactItems and contactFolder for the case where loading never ran, and I should check the other managers the same way. InitializeRibbonManager also needs a look, to make sure that calling it again once inspectorManager exists is harmless.

For tests, I want to show that a step throwing during startup still lets the later steps run and produces one ErrorLog entry, and the same for shutdown. I want to check that the explorer that is active at startup is marked before it is added, and that inspectors open at startup reach OnNewInspector. Finally, I want to confirm that the controller is deinitialized only after the managers that depend on it.